GetRectWidth and GetRectHeight return each other's value. Width gives bottom minus top and height gives right minus left, so any caller measuring a rectangle gets its axes swapped. For a rect with left 5, top 10, right 25 and bottom 50, width should be 20 and height 40.

The CRect layout is left, top, right and bottom at offsets 0, 4, 8 and 12. GetRectWidth currently reads offset 12 minus offset 4, which is bottom minus top. GetRectHeight reads offset 8 minus offset 0, which is right minus left. The comments describe exactly that behaviour, so each function is self-consistent but attached to the wrong name. The fix is to swap the two bodies and their comments. Width becomes right minus left, and height becomes bottom minus top. I keep the raw offset arithmetic because SetRectBounds and the rest of the file work on CRect the same way.

Callers that relied on the swapped results, or that compensated by calling the other function, probably exist and still need a look. A test should build an int array of 5, 10, 25, 50, cast it to CRect, and assert width 20 and height 40. Using unequal extents is what catches a swap.